The internal wrapper classes in Elrevia.Eco.Internal do not compile. Their accessor-style methods (get_Count, get_SyncRoot, get_IsSynchronized, get_Name, get_Constraints, get_TaggedValues, get_Package) try to call the base class's property getters as if they were ordinary methods, and the C# compiler rejects that. The wrappers need to build again and still hand back exactly what the base class exposes through ICollection and IModelElement. Until they do, nothing that depends on these types can be built or tested, and the same fault appears in several sibling files.

Each wrapper follows the same pattern. An explicit interface member such as ICollection.Count or IModelElement.Name has a getter that forwards to a public method named like an accessor, for example get_Count or get_Name, and many of those methods are marked `new`. That method then calls base.get_Count(), base.get_SyncRoot(), base.get_Name() and so on, stores the value in a local and returns it. The intent is plain: read the base class's property and pass it through unchanged.

The problem is that C# does not allow a property accessor to be called by its method name. When the base type defines Count, SyncRoot, IsSynchronized, Name, Constraints, TaggedValues or Package as properties, writing base.get_Count() is a compile error, because accessor methods can't be invoked explicitly. So every one of these forwarding bodies breaks the build, in both the collection-style wrappers and the model-element wrappers.

The smallest fix is to read each property through normal property syntax on base: base.Count, base.SyncRoot, base.IsSynchronized, base.Name, base.Constraints, base.TaggedValues, base.Package. I keep the wrapper methods, their names, their `new` modifiers and the explicit interface members exactly as they are, because other code probably calls get_Count and the like directly, and renaming or collapsing them into properties would spread the change much further. I also keep the local variable before the return. It is redundant, but it matches the style of the surrounding code. The same correction is needed in the sibling files that use this pattern, and elsewhere wherever a list's Count or indexer, or something like FirstOwnStructuralFeatureIndex, is reached through an accessor name. Those call sites need the same treatment.

One edge case is recursion. Going through base.Name skips this class's own explicit IModelElement.Name implementation, because explicit interface members aren't reachable by a base-qualified member access. The call therefore lands on the base class's property and not back in get_Name. I still want to check whether any of these base properties are virtual and overridden in the wrapper itself. If one were, base. still binds to the base implementation, so the result is unaffected, but it is worth confirming the overrides don't forward back into these get_ methods. Hunks where only some members are touched, such as the element wrapper near the end where Package is left alone, need a look to confirm the remaining bodies already compile.

The first thing to pin down is that the project builds. Beyond that, a test should create one of these collection wrappers and check that ICollection.Count, SyncRoot and IsSynchronized read through the interface equal the base values, including an empty collection with a count of zero. For a model element, reading Name, Constraints, TaggedValues and Package through IModelElement should return the base class's values, be the same instances for the collections, and finish without a stack overflow.